The shared raid test fixture feeds the game data files a raid needs, but it never supplies island decoration data. The new route tests boot an island through this fixture, and they need that data present so the island can load. An empty set is enough for these tests.

The static Raid helper boots the game for tests by feeding GameData with JSON for card definitions, ground kit pieces, general buffs, squad skills and the tweak file. Nothing is fed for "IslandDecorations.JSON". The new route test boots an island with a pier path and starts a raid, which probably has the level builder read decoration data while it lays out the island. If that file has no feed, the lookup probably fails or returns nothing usable, so the boot does not complete.

The tests do not care about decorations, so I feed an empty JSON array under that name. I put it next to the other static feeds rather than adding a parameter, since no test needs custom decorations. The empty list is passed as a plain string, not through Json(), because it has no quotes to convert. The route test can show that this works. It checks the camera's start position over cell 6:11 and then steps through the route sections until it reaches null at section index 2.